The car collection view behaves oddly when bound to grids and lists. Adding a sort description raises a reset but never reorders the cars. IsCurrentBeforeFirst and IsCurrentAfterLast compare the current car against the first and last items by sort order instead of looking at its position, so they fail on an empty view. Moving to position -1, which grids use to clear the selection, hits the indexer. Listeners through the collection-view interface hear only resets, never adds or removes. Binding controls need all of these to behave like a standard collection view.

Right now, _sortDescriptions_CollectionChanged only raises a Reset. The cars stay in insertion order, so a bound view re-reads the same order after every sort change. IsCurrentAfterLast and IsCurrentBeforeFirst call CompareItems on _currentItem against Items[Count - 1] and Items[0]. That answers a sort-order question, not a position question. It says "before first" for a car that merely sorts below the first one, and it indexes past the end when the list is empty. MoveCurrentToPosition passes any position below Count straight to the indexer, so -1 throws instead of clearing the current item. The new CollectionChanged event stores handlers in its own _collectionChanged field, and RaiseCollectionChanged fires only that field. I think the type implements ICollectionView itself, so interface subscribers probably map onto this hiding event and miss the base Add and Remove notifications.

For sorting I'll reorder Items in place whenever the sort descriptions change, then raise the one Reset. Items is an IList<Car> without a Sort method. Building a sorted copy with OrderBy and swapping it in would be more work. A small insertion sort driven by CompareItems keeps cars that compare equal in their current order, and that matters when a second description is added or one is removed. Writing through Items avoids per-swap notifications. The sort is quadratic, but these lists are small. CompareItems will probably treat an empty description list as all-equal, so removing the last description leaves the order alone. That needs a look.

The before/after properties become position checks: CurrentPosition < 0 and CurrentPosition >= Count. That also fixes the empty case, provided CurrentPosition comes out as -1 when nothing is current. I'll confirm that. MoveCurrentToPosition(-1) will call SetCurrentItem(null) and return false. Other negative values still reach the indexer. For events, the hiding event will forward add and remove to base.CollectionChanged, and RaiseCollectionChanged will go through OnCollectionChanged. Then the _collectionChanged field can go, and every subscriber sees edits and resets on one channel.

The tests need updating in a few ways. The navigation test should check both flags after a normal move, after moving to -1 (current is null, before-first is true, after-last is false), and on an empty view. The events test should subscribe through INotifyCollectionChanged and expect Add, Reset, Reset, Remove for an add, a sort add, a sort remove, and a RemoveAt. The old sort-direction test for the flags no longer matches the intended behaviour. It should be replaced by one that adds Brand ascending to an unsorted list and checks the resulting order, including that the two Audis keep their relative order.